The new-car popup in UIGetNewCar has two problems. When the car's config is missing, the reward-car branch still passes a null config to the reward check. And for a car that can be shared, the OK button can be missing even though it gets a click handler. The popup should handle a missing config cleanly and always show OK for shareable cars.

In the earlier part of the popup logic, the else-if branch calls IsRewardCar(carConfig) without checking that carConfig is non-null. Later code in the same class already guards with carConfig != null before reading IsShare, so a null config is clearly possible here. IsRewardCar probably reads fields off the config, so a null would likely throw before the popup finishes setting up. The simplest fix, and the one consistent with the later guard, is to short-circuit with carConfig != null in the condition. I prefer this over adding a null check inside IsRewardCar, because I would need to look at that helper's other callers first.

In the shareable branch, OKButton gets its onClick listener, but nothing in that branch makes it visible. Another path probably hides it, so a reused instance can show the share button with no OK button. I'll call OKButton.SetActive(true) there. Tests should cover two cases: a null config doesn't throw and doesn't enter the reward-car branch, and a shareable car always ends with OK visible.